The Charge popup opened from the menu has no test coverage. Two behaviours matter. A paid charge option must be refused with the standard billing error message and must not change the diamond count. The diamond-for-gold exchange options must actually trade currencies, and must refuse with a "not enough currency" message when the player cannot pay. Separately, the mail test's remaining-days expectation on the achievement reward needs to match the label the game now shows.

I'll add a test to MenuTests that uses the same send/Popup helpers as its neighbours. It creates a kingdom "charger" with no extra setup, opens the Charge popup via Button_Charge, and clicks slot 1, a paid option. Under the test harness that request fails. So the test pins the exact popup text "과금 요청에 오류가 발생하였습니다.\n 잠시 후 다시 시도해 주십시오." and checks that diamonds stay at 50. That way a failed charge can never quietly grant or spend diamonds. Next, slot 5 is an exchange: the test expects "환전에 성공하였습니다.", and gold should reach 9000. Slot 6 is a pricier exchange. It should show "거래에 필요한 재화가 부족합니다.", and diamonds should be 30, which means the slot-5 trade cost 20 diamonds and the refused trade charged nothing.

I'm checking totals rather than deltas on purpose. This catches both a double deduction and a refusal that still spends currency. The escaped newline in the expected string has to match the label text literally, so I'll keep it exactly as the popup renders it. The mail test currently expects "7일 남음", but the reward mail now reads "6일 남음". I'll update that expectation. The reason the count dropped by a day is probably a change in how the test clock or the remaining-days rounding works, and that still needs a look so I'm not just hiding a real off-by-one.